When a bullet hits something, its end-of-flight effects (the OnOverShoot handlers) fire twice: once in the hit handling and again when the tween is killed. They should fire exactly once per flight, whether the bullet hits or simply runs out its path.

Right now the collision path sets iscollider to true, calls Triger, invokes OnBulletCollider, then runs the end effects and finally kills the tween. The tween's OnKill callback invokes OnOverShoot unconditionally, so after a hit it runs a second time. The existing comment even states this double call outright. The cause is that OnKill fires on every route that ends the tween: a hit, going off screen, or finishing.

I could drop the explicit end-effect call from the collision path and rely on OnKill alone. But that would change the ordering the comment promises, where end effects come before the kill. Instead, I'll guard the OnKill invocation with the iscollider flag, which is already set before the kill. The respawn logic in OnKill stays as it is, so new bullets still spawn while repeats remain, up to the cap of 5 generations.

I still need to check whether iscollider is reset for spawned bullets or reused instances. If it isn't, a later miss would skip its overshoot effects. A test should pin down that OnOverShoot fires once on a hit and once on a plain finish or off-screen kill.